In the localization repository code that updates an existing Item element's value, the local holding the matched element is named `xi`, which says nothing about what it holds. Rename it to something descriptive so the update logic is easier to read and maintain, with no change in behavior.

The code collects the Item children of sectionNode. If any of them has a name attribute equal to key, it picks that element with Single. When the element's current value differs from the new value, it calls SetValue and marks the manager as modified. The variable `xi` is opaque, and a reader has to trace back to the Single call to learn that it is the matched Item element. Naming it `item` matches the XML element name "Item" and makes the later null check, value comparison and SetValue call read naturally.

This is only a rename inside one block. The Count-then-Single lookup, the null check, the Equals comparison and the SetModifiedState call all stay exactly as they are. The variable is local to this block, so nothing else in the file or project needs to change. I also leave the mixed tab and space indentation alone. No new test is needed beyond checking that updating an existing key still changes its value and sets the modified state.